In the API version check, the local variable that holds the server's reported API version is named `clientApiVersion`. A comment even has to warn readers that it is really the server's version. The name should say what the value is, so the compatibility checks and the feature setup read correctly. Behaviour must not change.

This method awaits GetApiVersion and stores the result in `clientApiVersion`. If the result is null it throws NoDatabaseCredentialException. If it is below MinSupportedServiceVersion it throws ApiIncompatibleException with Direction.Downwards, and if its Major is above 4 it throws with Direction.Upwards. Otherwise it builds `features` from it. The value comes from the server, and a comment admits the name is misleading. That is the whole problem: anyone reading "client version < minimum → server too old" has to translate in their head. I could keep the name and lean on the comment, but the comment only exists to patch over a bad name.

I'll rename the local to `serverApiVersion` in all five places and delete the now-redundant comment. The comments about the null case, the minimum check, the major-version limit and the 1.0 default feature set stay as they are. The variable is local, so nothing outside this method can refer to it and no other file needs touching. There is no behaviour to test. Existing tests for the null, downwards, upwards and success paths should still pass unchanged, and that is the check that the rename kept each condition exactly the same.